The test for the new-inventory-list mask checks only that OK without a description is refused and that Cancel closes the mask. Nothing checks which columns the article grid shows. The grid should show only the columns of an entry, not its key, so that Tab from "Netto EK" moves into "Artikelnummer" of the new row. A test should guard this so a stray key column cannot come back unnoticed.

The test Ohne_Beschreibung_speichert_die_Inventurliste_nicht opens "Inventurliste (neu)", waits for InventurlisteDiskret to load, clicks OK and expects the message asking for a description. Then it checks that the window stays visible. It never looks at the grid DGVArtikel. If a hidden key column became visible, tabbing from "Netto EK" would land in that key cell instead of "Artikelnummer" of the next row. No test would catch it. I fold the check into this test rather than writing a new one, because the mask is already open and loaded there. That avoids another open/close cycle.

For reading the columns I reuse Artikel.ArtikelMenueTests.Spalten through programm.Lauf.ImFenster with argument "DGVArtikel". That helper probably joins the visible column headers with "|". I should confirm it skips invisible columns and keeps display order. The expected string is "Artikelnummer|Bezeichnung|Bestand berechnet|Bestand in Lager|MWSt|Netto EK". It pins both the set of columns and their order, with "Netto EK" last, which is the Tab behaviour described. I also extend the summary comment to explain the column expectation.